The salon import in ArticleImporter3 loads its FATS tables and writes its log lines through helpers with opaque names (airv, aitr). Nobody reading ImportSalons can tell what they do. The other parts of the same class use different names again for the same two jobs, such as CargarFicheroFATS and AnotarLog in the fastfood import. I want every part of the importer, salons included, to load FATS tables and write log lines through the same clearly named helpers. Behaviour should stay as it is: the same tables, the same early return when a table is missing, and the same messages. That makes the importer readable and maintainable as one class.

ImportSalons reports progress through _progressCallback, which may be Nothing. It then loads three legacy tables: airv(59, 1, 26) for the salons, airv(5, 1, 5) for plus apertura and airv(6, 1, 5) for plus pax. If any of them comes back Nothing it returns "Error cargando información FATS de Salones" before saving anything. After that it walks the salon rows and builds price, apertura and pax lines. Rows that carry errors are logged with aitr at level 1 or 2 and skipped. Save failures are logged too. An overlap failure, recognised by "SOLAPAMIENTO CON OTROS SALONES" in CadenaExcepcion, gets one retry with Mesa_Inicial and Mesa_Final set to 0.

The problem is naming, not logic. airv and aitr say nothing about their purpose, and the same two jobs have other names elsewhere in the class. The fastfood part uses CargarFicheroFATS and AnotarLog, and the employee part also uses airv and aitr. I am adding two private helpers to ArticleImporter3 in the shared part. LoadFatsTable(pTabla, pClave, pNumCampos) delegates to ArticleImporter.LeerTablaFats with _fatsBase and returns Nothing when the file cannot be opened. WriteLog(pTexto, pNivel) sends the line through _progressCallback and puts "*** " in front when the level is 2 or higher. In this file I only swap the calls. The arguments, the Nothing check, the error message and every log text and level stay exactly as they are.

I could call ArticleImporter.LeerTablaFats(_fatsBase, …) directly at each call site. That would repeat the base argument everywhere and drift from the sibling ArticleImporter class, which has its own private LoadFatsTable with the same shape. I also considered keeping airv and aitr as thin aliases, but that leaves the unclear names in circulation. A private wrapper per class keeps the call sites short and uses the same name across both importers.

There are some edge cases. LoadFatsTable returns Nothing when the base is missing, when the table number exceeds MaxTablas, when gMax is zero, or when creating the table pointer fails or reports ErrorFats. The existing Nothing check therefore still covers every failure path. Because WriteLog goes through _progressCallback?.Invoke, a Nothing callback drops log lines silently, just as it already drops progress messages. I still need to check whether the old aitr wrote anywhere else, so no log output goes missing. The "*** " marker only affects level-2 lines: "no generado" and the shift-price error. The overlap notice and the missing-article notices stay at level 1 and carry no marker.

The doc comment on ImportSalons names aitr as the logging route, so it has to say WriteLog. The employee and fastfood parts need the same treatment, and the employee duplicate check should use ArticleImporter.Lista_empleados_Contiene instead of aitp. After that I need a search for any remaining callers of airv, aitr, aitp, CargarFicheroFATS and AnotarLog in ArticleImporter3. Then I can tell whether the old definitions can go.

A test should pin down several things. First, a missing salon, apertura or pax table returns the exact FATS error string and saves nothing. Second, a salon whose first save fails on overlap produces the level-1 overlap line and is retried once with range 0 to 0. If the retry also fails, it produces a "*** "-prefixed "no generado" line. Third, a price row with errors yields a "*** " line while the salon is still saved. Finally, running with a Nothing callback must not throw.